The check deposit screens need to keep the deposit's total amount limit, its still-available limit and the account last chosen on the device, and read them back later. The storage-keys helper has neither keys for these values nor any way to read a stored value.

Today the helper interface only builds keys: each property, such as MakePaymentModelKey or ZcontactIdKey, passes its own name through GetKey. Nothing in it reads what is stored. The new check deposit view model and its flow expect three more keys and an asynchronous read, so I am adding the three key properties in the same GetKey(nameof(...)) style. I am also adding a default interface method that returns the stored string, or null when none is stored. It reads through Services.General.Preferences and wraps the value in Task.FromResult. That way the existing implementations compile without changes, and callers get the async shape they already await.

The read resolves its argument through GetKey itself. That makes the expected argument ambiguous: a plain name, or a key already built by one of the new properties. I still need to check which form the callers pass. A test should pin that round trip: write a value under one of the new keys, then read it back. It should also pin that an absent key yields null.